The grid's parsing of posted cell and filter values checks for "empty" through a helper different from the one other parts of the grid now use for null and empty checks. The grid should rely on one shared value helper everywhere, so that empty input is recognised the same way in editing, filtering, grouping, totals and drop-downs. Visible behaviour must stay the same: empty multi-value input still yields no value, and empty checkbox filters still mean "no filter".

In this file the value-reading paths call ValueHelper.IsEmpty in a handful of places. When a posted string sv for a multi-value column is empty, v becomes null; otherwise the string is split on commas. After the update event, a non-empty ue.Value is converted to the column type, and an empty one is not. For a CheckBox edit type in filter format (fv true), an empty sv returns null at once. The same pattern repeats in three similar blocks. Alongside this, code elsewhere in the grid is moving its null, string, culture and enum conversion calls from DataHelper, ValueHelper and GridEXUtils onto JNSBQ and JNSV (names whose meaning is unclear from the code). If this file stays on ValueHelper, the grid keeps two separate ideas of what "empty" means.

I am replacing each ValueHelper.IsEmpty call with JNSBQ.IsEmpty and changing nothing else, so the control flow stays exactly as it is. A wider refactor of these nearly identical blocks would be tempting, but it would mix a behaviour risk into what should be a straight swap. I still need to check that JNSBQ.IsEmpty treats null, DBNull and "" the way ValueHelper.IsEmpty does. Whitespace-only strings and non-string objects are the likely places for them to differ. I should also look for any other ValueHelper callers in the project. Tests should cover that an empty and a null sv give v == null, that "a,b" still splits into two parts, that an empty ue.Value skips conversion, and that an empty checkbox filter value returns null.